When several wells are plotted together, the per-well curves overwrite each other. In the linear and second scan graphs, every well writes into the same one or two series, so only the last well's data survives, and the null separator lands in a different series than the data. In dual-wavelength mode this gets worse. The area graph also has colliding rows: every well's first grid row lands on the same series. Each well, and each wavelength within it, needs its own series, with its own gap point, so multi-well plots show every well correctly.

Right now both scan-plotting routines set `canvas.PeData.Subsets` to `subsets`, which is 1, or 2 when `MeasurementType.DualWavelength` is set. They then write X, Y and Z into row `j` of the data arrays. `_subset` is the 1-based index of the well being added, but it only feeds into Z. So the second well's data goes into the same rows as the first, and `Subsets` never grows past 1 or 2. The gap slot that uses -9999 (the NullDataValue), which keeps one well's line from joining the next, is written to row `_subset - 1`. That row is unrelated to the row `j` the data went into. In dual-wavelength mode each well writes its gap to only one row, so one of the two wavelength rows goes without a gap.

The fix is to give each well a block of `subsets` rows. Row `s = (_subset - 1) * subsets + j` puts the wells side by side: well 1 uses rows 0 and 1 in dual mode, well 2 uses rows 2 and 3, and so on. `Subsets` becomes `_subset * subsets`, so the canvas always has enough rows for the well being added. I considered offsetting by `_subset - 1` alone, which is what the old gap line hints at. That breaks as soon as there are two wavelengths, because wells would share rows. Data and gap must use the same `s`, so the gap write becomes a loop over `j` too, and each wavelength row gets its own -9999 terminator.

In the linear routine I also change the `Points` growth check from `End_X / subsets + 1` to `End_X + 1` per well. The gap is written at `xLinear(_well.Data.End_X, ...)`, which indexes by the full `End_X`, not the per-wavelength half. So in dual mode the smaller allocation is probably too short for that slot. The second routine still uses `End_X / subsets + 1` and writes its gap at the same full `End_X` index, so its sizing still needs a look against what `xLinear` and `dp` return.

The area routine has a separate but similar collision. It indexes rows with `_subset * wy`. For `wy = 0` that is row 0 for every well, and for later rows it mixes wells together in a non-contiguous way. Each well owns `End_Y` grid rows, so the row should be `(_subset - 1) * _well.Data.End_Y + wy`, which gives every well a contiguous, non-overlapping block. Z stays the 1-based grid row within the well. Whatever sets `Subsets` for the area graph also needs checking, so that it covers `_subset * End_Y` rows. I probably have to confirm that elsewhere.

Edge cases. Setting `Subsets = _subset * subsets` assumes wells are added in increasing `_subset` order. If a caller redraws an earlier well last, `Subsets` would shrink and hide later wells, so the callers need checking. In single-wavelength mode, `s` reduces to `_subset - 1`, which matches the old gap row, so single-wavelength gaps land where they did before. The data X values and the gap X values are computed differently (`Points - xLinear` versus `xLinear + 1`), and I'm not changing that here.

A test should plot two or three wells in both single and dual-wavelength mode. It should assert that `Subsets` equals the well count times the wavelength count, and that each well's Y values sit in its own rows and aren't overwritten by later wells. It should also check that every row has -9999 at the End_X slot, and that no index goes past `Points`. For the area graph, it should confirm that well N's first grid row is at `(N-1) * End_Y` and that no two wells share a row.